The chart property setter only accepts a new value when one is already set. A fresh control can therefore never be given a chart. Separately, exporting to PNG over an existing, larger file leaves stale trailing bytes and corrupts the image. Both should just work.

The setter checks `this._chartProp != null` before storing. The field starts out null, so the first assignment is always dropped, and so is every later one. The view model is never updated either. The comment says the intent is to ignore null assignments, so the condition should test `value` instead of the backing field. Once a non-null value arrives, it gets stored and pushed to `_viewModel` when that exists. Null is still ignored, as the comment describes. I'll update the comment to match.

`ExportToPng` opens the file with `FileMode.OpenOrCreate`, which does not truncate. A shorter PNG written over a longer file leaves the old tail behind. Switching to `FileMode.Create` truncates the existing file or creates a new one, which is the simplest fix. Seeking and calling SetLength afterwards would work too but adds nothing.

Tests should check three things: a chart assigned to a new instance is stored and reaches the view model; assigning null leaves the previous value in place; and exporting over a larger existing file produces a file whose length equals the new PNG's length.